In the timber roof panel hole layout, when the gap from one side runs past the other side's front, the combined X list of hole points ends up out of order and no longer in element pairs. No leftover rest strip should be produced in that case. The list must stay ascending so downstream layout stays correct.

Right now OutterHolePointList collects points from the start side, and SecoundInnerHoleList collects the end-side points from right to left. The second list is then reversed and combined with the first. That assumes the last outer point sits at or left of the last end-side point. When a gap overshoots the opposite side's front, the last OutterHolePointList X is greater than the last SecoundInnerHoleList X. The combined list then goes backwards at the seam and describes a negative rest strip.

The fix is to check this before the reverse, using pelnovel.Compare.GT so tolerance is respected. If it holds, I drop the last entry from each list. Dropping both keeps the point count even, so the element pairing is preserved, and it leaves no rest strip. I still need to check that each list always has at least one entry at that point, since Count - 1 would fail on an empty list. Equal X values are not caught by GT and pass through as before. A test should feed an overshooting gap and assert the result is ascending and has an even count.